The entity-to-contract transform for sentence garbage deploy groups drops InternalUID. The contract therefore comes back without the entity's identity, and anything that round-trips or matches on it loses track of the record. The contract should carry InternalUID along with the fields it already copies.

Today TransformToSentenceGarbageDeployGroupAttributeGroup returns null for a null entity. Otherwise it builds a new SentenceGarbageDeployGroupDataContract and copies Id, the package version (only when it is set), Code, SentenceType and VersionNumber. InternalUID is never copied, so the contract keeps its default value. A caller holding the contract cannot tie it back to the entity by that key. The reverse transform probably does set it, which makes the round trip lossy. Several other transforms in the codebase have the same gap and are being fixed the same way, so I'll follow that pattern.

The fix is a plain assignment of ent.InternalUID next to Id, with no null guard, because the entity value is taken as is. The package-version rule stays as it is. I'll also update the summary comment so InternalUID is listed among the carried fields. A test should pass a populated entity through the transform and assert that the contract's InternalUID equals the entity's. It should also check that a null entity still returns null.